On the bet keypad, tapping the decimal point key twice adds a second point to the typed amount. The amount then no longer parses, and every later digit is silently ignored until the user deletes the extra point. A second point tap should just do nothing.

In the keypad handler, the "pointdown" case always appends "." to KeyPadValues. It then joins the buffer and passes it to float.Parse to set betbar.LowerValue, and then calls ValidateAmountAndSendToRaise. Once the buffer holds two points, for example "1..2", float.Parse throws. The empty catch swallows the exception, but the bad character stays in the buffer. Each digit case, such as "down1", joins and parses the same buffer, so every later key fails the same way until backspace removes the extra point.

The cause is the point key, so I fix it there: it appends "." only if KeyPadValues does not already contain one. I'm not adding parse guards to every digit case, because that leaves a bad buffer in place. A repeated point tap still re-parses the existing value, which is harmless. A point as the very first key still produces ".". That probably parses, but it is worth checking. The long comment in "down1" describing the stuck buffer gets trimmed to the generic note. A test should tap 1, point, point, 2 and expect 1.2 as the lower value.